When saving a profile to XML fails, the writer class may report the error through an optional event and then return as if the save had worked, or it may rethrow, depending on whether anyone subscribed. Callers cannot count on knowing that a save failed. Every failure should reach the caller as an exception, with the writer still cleaned up first, so the user is always told.

Today Write has three catch blocks, for UnauthorizedAccessException, IOException and Exception. Each does the same thing: it disposes and closes the writer if it is not null. Then, if ErrorOccured has no subscribers, it rethrows. Otherwise it raises ErrorOccured through a FireEvents helper with a GeneralErrorArgs built from the exception's Source and Message, and swallows the exception. So whether a failed save propagates depends on whether someone subscribed. When the event does fire, the caller's path returns normally, and only the source and message survive; the stack trace and the exception type are lost. The three blocks are also copies of each other.

I'm replacing them with one bare catch that releases the writer and rethrows with a plain throw, so the original exception and its stack are kept. I'm removing the ErrorOccured event and the local FireEvents instance because nothing in this class raises them any more. I'm not keeping the event and also throwing, because that would report one failure twice. Any code that subscribes to WriteXML.ErrorOccured will no longer compile. I still need to find those callers and make sure they catch the exception and tell the user, and also check whether FireEvents or GeneralErrorArgs are still used elsewhere. A test should point the writer at a path that cannot be written and check that the exception reaches the caller with its original type, and that the writer is released so the file is not left locked.